In SetVehicleRotation, the local that holds the vehicle to rotate is named gameObject. That is the same as the gameObject member every MonoBehaviour inherits, so a reader has to check that it isn't the avatar's own object being rotated. The same naming shows up in several GUI and dialog methods. The local should have a name that says it is the target vehicle, so the camera-dependent choice between the clone and the seated vehicle is clear. Behaviour must stay exactly as it is.

Today SetVehicleRotation starts a local GameObject at m_VehicleClone and sets the angle to 0. The switch then picks the target by camera. MYROOM_VEHICLE, STORE_VEHICLE and WAITINGROOM keep the clone and use m_fBodyAngle. MODELVIEW, LOBBY and READYROOM switch to m_Vehicle with angle 0. Any other camera leaves the clone at 0. The method then gets a ZpActorAnimationRotation from that object, adds one if it is missing, and sets up m_Stand from the "Info_Stand" and "Garage_Stand" objects. The local's name is the problem. It is called gameObject, which hides the inherited Component.gameObject property. Only an explicit this.gameObject still reaches the avatar's own object, and anyone skimming would think the avatar itself is being rotated.

I'll rename the local to vehicle and keep the initial value, the switch cases and the rest of the method unchanged. Any use of the old name must move to the new one, or the unqualified name would bind to the avatar's own object and the code would still compile. I also considered rewriting the switch as a helper that returns the target and angle, but that changes structure for no benefit. A plain rename keeps it reviewable. The same fix goes into ZpGlobalGUI's dialog factories (dialog), the career message box in ZpGUI_RacingItem (messageBox) and the reward slot loop in ZpDailyRewardDialog (slot). Behaviour does not change, so a test should check that each camera case still rotates the same object to the same angle and that the rotation component is added only once.